The agent's task bookkeeping is unreliable under concurrency. Completion and error callbacks run on worker threads and change the running and current task collections while the WCF side or Stop reads or clears them. That can throw or leave stale entries. GetTasks can report a waiting task twice when it also sits in the current list. A client listing tasks while the agent announces a waiting task can hang. A component that throws out of ExecuteTask never reports an error, so its task sticks and the tasks queued behind it never start.

Today TaskErrorTask and TaskCompleteTask clear RunningTask and remove the entry from RunningTasks with no coordination. SetTaskStatus changes a _CurrentTasks entry and removes pending or errored ones. The backup step looks its task up in _CurrentTasks, and Stop clears _CurrentTasks, also with no coordination. The callbacks arrive on thread-pool threads because components run through BeginInvoke, so any of these can overlap with a WCF call or with another task finishing. Single and SingleOrDefault over a collection being mutated can throw. SetTaskStatus already swallows the exception, which silently drops the status update. I want every touch of these collections to go through the class's _waitHandle. Each one waits, resets, does its work and sets again. In SetTaskStatus the Set belongs in a finally so the early catch cannot leave the handle closed. The RunningTask flag stays outside the handle. I still need to check which kind of event _waitHandle is in this class. The WaitOne-then-Reset pattern only excludes cleanly if it is an auto-reset event; with a manual-reset event two threads could both pass WaitOne before either resets.

The duplicate listing comes from GetTasks. It adds _CurrentTasks and then every queue in _CurrentWaitingTasks, and a task waiting behind another can already be in the current list. Excluding entries already collected fixes the count without changing which tasks are reported.

Because the agent now holds its handle while raising events, the WCF server must not call back into the agent while holding its own. WCFServer.GetTasks currently calls OnGetTasks inside its guarded block. If the agent raises TaskWaiting while a client is listing, and that event needs the server's handle, the two handles can wait on each other. So OnGetTasks moves after the finally. The server's handle also becomes an AutoResetEvent so its own guard actually excludes. For components that throw, BeginInvoke gets a callback that calls EndInvoke and turns any exception into TaskErrorTask with the task's ID and type. That path then reaches the same locked removal as a reported error.

Tests should pin down four things. While T3 is held, T5 is queued behind it and appears exactly once in GetTasks. A GetTasks issued on a thread started from inside a TaskWaiting handler for T4 finishes within the join timeout instead of deadlocking. A component throwing an IOException for C yields ErrorTask for C. D, handed in after it, still reaches StartTask.